Drawing text in truncated mode crashes or fails when the text is not simple single-line Latin text, for example when it contains a line break, a tab, or right-to-left characters. Such text should still render, cut with an ellipsis at the rect width, like ordinary text does.

In the truncated branch I call BoringLayout.IsBoring(text, paint) and pass its result straight into BoringLayout.Make. IsBoring returns null whenever the text is not "boring": probably when it holds newlines, tabs or characters that need bidi handling. Make then gets null metrics and probably throws, so any such string breaks drawing. Plain text works, which is why it goes unnoticed.

I keep BoringLayout for the case where metrics is non-null, since that is the cheap path and its behaviour stays the same. When metrics is null I build a StaticLayout over the whole text with the same paint, width, alignment, spacing values, TruncateAt.End and ellipsis width. A StaticLayout can produce more than one line if the text contains breaks, so the comment should no longer promise a single line. A test should draw truncated text containing a newline and text containing right-to-left characters, check that no exception occurs and a layout is built, and confirm plain text still renders as before.